In the export wizard, saved export definitions can be chosen from the list, but nothing in the wizard can delete one. Old or mistaken definitions pile up, and the only way to clear them is to delete files by hand in the definitions folder. The delete link on that page should remove the selected saved definition after the user confirms, and it should vanish from the lists at once.

Right now lnkDeleteExportDefinition has no LinkClicked handler, so clicking it does nothing. A definition is saved as files named after the definition in the "definitions" folder under the application directory. I'll delete the files with the .main, .source and .dest extensions and check that each one exists first, so a definition with a missing part doesn't throw. lstExportDefinitions also holds the "New Definition" entry. It starts with a tab and isn't backed by files. If the selection is nothing, or the selected text starts with vbTab, I show a message and stop. Before deleting, the user confirms with a Yes/No MsgBox.

Once the files are gone, the name has to come out of both lstExportDefinitions and lstSaveDefinitionName, because the save routine fills both lists when a name is new. If the name were left in lstExportDefinitions, a later save under the same name would skip re-adding it to lstSaveDefinitionName. Removing items by value is enough, since names are unique there. A test should check that the three files are deleted, that both lists lose the entry, and that choosing "New Definition" or clicking with nothing selected deletes nothing.